The code that prepares and sends training weeks is hard to read because many names do not say what they hold. A list of buttons is called "cell", buttons are called "box" or "panels", a session reference is "session_" or "ref_", the helper that finds the card's cancel button has a vague name, and the helper that creates schedules missing from the team's list is called "OwnSchedules". One pause is a bare 0.5 literal. I want the names and comments to match what the code does, with no change in behaviour, so the next person can follow it.

This code waits for the game's card after a session cell is clicked, finds session buttons, makes any named schedules that are missing, and sends responsibility and commit events. It works, but the local names get in the way. In the path that opens the card, the cell returned by VisibleSession is called "opened" in one branch and "built" in the other, although both are the same kind of thing: the session cell that is then passed to OpenCard. The session button walk calls each cast result "box". The diagnostic that explains why no session is visible calls its list of buttons "cell", which is the wrong name, since "cells" right above it holds the real cells. The hidden-buttons logger calls its buttons "panels". The two places that read the training responsibility use "session_" and "ref_" for the same interop reference.

I name each value for what it holds. The cell in both branches becomes "cell". The cast button becomes "button". The button lists become "buttons". Both session references become "sessionRef", which also fits "groupRef" beside it. These are plain renames inside their own scopes, and the conditions, filters and log text stay the same. The diagnostic string still prints counts in the same order. Only the variable it counts from changes name.

Two private methods get clearer names. CardButton returns the shown "cancel" SIButton near a shown "confirm". The old name suggests any card button, so I rename it CardCancelButton. OwnSchedules makes the names that are not on the team's list yet and then reads the list again. "Own" says nothing about that, so it becomes MakeMissingSchedules. Both are private, so the callers are only in this file: the wait loop that polls for the cancel button, and ApplyAll's call when named weeks exist. The file header summary and the doc comment on the card button names refer to these methods by name. I update that prose too so it does not point at names that no longer exist. I do not rename further, for example the Wait local or the constants. That would grow the change and add nothing to the clarity I want here.

The 0.5 second pause before the list is read a second time is a bare literal. I replace it with ScheduleOnList so the reason for the pause has a name. I need to make sure that constant holds 0.5 seconds. The comment above the call still says the pause is 0.5 s, and the timing must not change.

Scoping needs some care. Declaring "cell" in the if block and again inside the TeamScreens.GoTo lambda compiles, because the first one is scoped to that if block and the lambda is outside it. In the diagnostic, renaming "cell" to "buttons" has to avoid a clash with any other local in that lambda. In the logger, the GroupBy lambda parameter is already called "button", and that sits fine under an outer "buttons". The compiler will catch any clash I miss.

No behaviour should change, so the test is that the build succeeds and the code works as before. Nothing should still refer to CardButton or OwnSchedules, in code or in comments. The log lines, including the dev commit message and the session diagnostic, should print the same text. The pause before the second schedule read should still be 0.5 seconds.